The scrub bar's side spacing and the single-item zoom-to-fit margins currently borrow the grid tile size and the export margin. Those values mean other things, so changing the grid or export settings unexpectedly changes how wide the scrub bar may be, when it hides, and how a lone item is framed on screen. The scrub bar should keep a fixed 12 px clearance on each side of the item. Fitting a single item should use fixed 24 px sides and 48 px top and bottom, whatever the grid or export configuration.

Right now the scrub bar positioning hides the bar when `width - GridTile < 160` or the item is under 32 px tall. Otherwise it clamps the bar to 60% of the item width, between 160 and `Math.Min(420, width - GridTile)`. The fit routine gives a single item `GridTile` on the left and right and `ExportMargin` on the top and bottom. Several items get 90 everywhere. The scrub bar is centred on the item, so the clearance it needs is just visual padding on the two sides. The fit margins are also only on-screen framing. Neither has anything to do with grid tiles or export output. That coupling is the cause: any change to `GridTile` quietly shifts both behaviours, and any change to `ExportMargin` shifts the single-item framing.

I am writing the values as literals with comments instead of keeping the shared constants. The numbers are local layout choices, and reusing an unrelated name is exactly what misled here. For the scrub bar, 24 means 12 px each side. The hide check and the clamp's upper bound must use the same 24, so min never exceeds max. A screen width of 184 is the smallest that shows the bar, at exactly 160. The 90 px multi-item margin and the 25% fallback for cramped views stay as they are. I still need to check whether `GridTile` and `ExportMargin` are used elsewhere, or whether they become unused.

A test should pin several cases. An item 183 px wide hides the bar, and 184 px shows it at width 160. A 300 px item gives 180, a very wide item caps at 420, and any item under 32 px tall hides it. A single-item fit should yield 24/24/48/48 margins regardless of the grid tile or export margin values.